Across the game scripts and the tests, components are still fetched with the non-generic GetComponent(typeof(X)) and then cast by hand. That is noisy and repetitive, and a mistyped cast only fails at runtime. Every lookup should use the typed form so the code reads consistently and type mismatches show up at compile time.

In this test class, two lookups use the old form. The effecter on Camera.main is fetched as (effecter)Camera.main.GetComponent(typeof(effecter)). The music's AudioSource is fetched as (AudioSource)drive.all<music>()[0].GetComponent(typeof(AudioSource)). Each returns a Component that is then cast. The same pattern appears in the music, windloop and soundclip Awake methods, in battlescene, in the c component, in every clip lookup on audiomaster in sounder, and in the menu and rules tests. So this is a sweep across the project, not a single fix. Any other non-generic lookups outside those places still need a look.

I'm using GetComponent<T>() rather than a helper or cached references. It is the idiomatic Unity call, returns the right type directly, and behaves the same way, giving null when the component is missing. That means the rules test's Assert.Null checks keep their meaning. No behaviour should change, so the existing assertions stay as they are and should pass unchanged. Those include the effect toggling off and the music volume reaching about 0.5 after five seconds.